The player object no longer builds against the current shared game APIs. Several calls use names and argument lists that the surrounding systems have since changed: the facing-direction setter, the charge-level effect IDs, object end, simple bullet creation and the map line-collision check. The no-target aim assist for straight magic shots also tests a skill ID that no longer lines up with its level-2 and level-3 siblings. Please bring the player code in line so the project compiles and the player behaves as before: respawn facing, charge effects, bullets, walls, satellites and straight-shot targeting.

The player code calls into shared systems that have moved on under it. On respawn and on the reset event, `setCharaDir(CharaDir.Down, bForce: true)` uses a named argument the setter no longer accepts; its boolean is now `bSetOpt`. The charge code builds an effect ID from `EffectID.ChargeLv_1` plus the charge level, but the enum spells it `Charge_Lv1`. Clearing old bullets of a subtype calls `end()` with no arguments. Both bullet spawns, the main shot and the satellite, call `createBullet_Simple` with six arguments. The wall-spawning code calls `Map.checkThroughCollision(out hitPos, startPos, goalPos)` with only three. Other files are getting the same treatment, such as `ObjectForce.ENEMY`, `CharaDir` in place of `Dir`, and `ObjectType` in `addObject`, so this is one sweep across the project rather than a single odd break.

For each broken call I want the argument that reproduces today's behaviour, not a new one. For the direction setter only the name changes; the intent, forcing the facing to Down on respawn, stays. For `end`, I pass `EndType.None`, which should be the plain termination the no-argument form gave. I still need to confirm `None` adds no extra end effect or drop. For `createBullet_Simple` I add a trailing `0f`. What that float controls is not clear from the call site, so I need to read the signature and make sure zero gives the old spawn, with no offset and no delay.

The collision check is the touchiest. It now takes a float and a check-bit mask, and I pass `1.0f` and `MapCheckBit.Both|MapCheckBit.Ground`. The comment says the wall line should stop at the first map collision so no wall spawns past a blocking tile. Whatever mask I pick has to keep that, and must not let the line pass through tiles it used to stop at. I could lean on a default if the new signature had one, the way `ObjectMan.getNearObject` now defaults `colChkBit` to `MapCheckBit.Both`. Spelling the mask out here makes clear which layers stop a wall, so I prefer explicit values. I should still check what `1.0f` scales in `checkThroughCollision`, and whether `Both` already includes `Ground`.

The aim-assist condition needs real thought, not a rename. With no target, a shot whose skill is `SkillID.Normal`, `MagicRay_Lv2` or `MagicRay_Lv3` gets a target point half its travel distance ahead. Lv2 and Lv3 make it clear the check means "the magic ray at any level", and `Normal` is probably the old name for level one. I am replacing it with `MagicRay_Lv1` so all three levels get the same treatment. I have to confirm nothing else still maps the basic shot to `Normal`, or this branch would quietly stop running for it.

Edge cases: the charge effect comes from an enum offset, `Charge_Lv1 + (int)chargeLevel`. That only works if the renamed charge entries are still consecutive and in the same order, so I need to check the `EffectID` layout. The effect is only added when not on the first frame and the level has changed, and that gate stays as it is. The satellite bullet path waits for `m_WaitTime < 0f` before firing, and adding the argument must not change that timing.

A test should first show the whole project compiles. Then in game: the player respawns facing down; each charge level shows its own effect; starting a new shot of a subtype clears the old bullets of that subtype with no stray effects; a Lv1 magic ray fired with no target heads toward a point ahead in the facing direction, like Lv2 and Lv3; walls cast toward a blocking tile stop at it; and satellites still fire at the same rate.